When a setting is changed with flush turned off (the handpans page sets the numbering convention this way), the change is never written to the settings file. It only reaches disk if a later change is saved normally, so it can be lost when the app closes. Such changes should be written shortly after they are made, grouped with nearby changes, and at the latest on exit.

Today Set writes the file only when flush is true. With flush false it updates the in-memory settings and raises the change event, but nothing writes them until a later change is saved. Callers use flush false to avoid a write on every small change, yet in practice the value stays unsaved. I will keep the "not right now" intent and schedule one deferred save, after DeferredSaveDelay of one second, guarded by an _isSaveScheduled flag under _lock. Further unflushed changes during that second join the pending save instead of starting more tasks. I prefer this over a debounce that restarts on every change, because a steady stream of changes could otherwise put off the save indefinitely. The flag is cleared before Save runs, so a change made during the write schedules another save and is not dropped.

A pending save could still be lost if the app exits within that second, so AppShutdownManager needs ApplicationSettings injected and should call Save before sync is stopped. Its DI registration still needs a look. A test should pin down that after Set with flush false the settings file does not exist yet, that it appears on its own, and that a freshly loaded instance reads the new value.